Cut openings stored with the Exported status fail to be restored when the geometric intersection with the host face returns fewer than two crossing points. Today the roof/floor placement path throws while computing the insertion point, and the exception is silently swallowed, so the opening is simply lost. The wall path likewise indexes the missing points and throws. Exported openings should still be placed from their stored insertion point in that situation, with the crossing-point measurements treated as zero, so users do not lose openings that were already exported.

In the roof/floor branch the code builds insertionPoint as the midpoint of intersectingPoints[0] and intersectingPoints[1] before anything else. It projects that point onto lFace[0], and then it passes intersectingPoints to CommonForPROandSimple.GetPointAndFaceForRoofFloor, which can move the point and pick a different planar face. The existing comment already admits the problem. The indexing happens before the Exported point overrides the value, so an Exported pair with fewer than two points throws, and the catch below eats the exception. The wall branch has the same flaw further down. Its guard only computes the midpoint when two points exist, but it then unconditionally reads intersectingPoints[0] and [1] for the DistanceTo, XY and Z distances.

The cause is ordering and a missing count check, not bad data. The Exported path legitimately has a stored point to fall back on, but the code never reaches it. I do not want to wrap these reads in try/catch. That would just repeat the swallowed-exception pattern that hides the bug. I also do not want to reorder the Exported override above the midpoint, because the projection onto lFace[0] and the face-normal selection still need some starting point.

For roof/floor I introduce a hasTwoPoints check, requiring the list to be non-null with a Count of exactly 2. When it fails, I seed insertionPoint from this.InsertedPoint.GetXYZ(). That point still gets projected onto lFace[0] when a projection exists, so the result then sits on the face. I skip GetPointAndFaceForRoofFloor in that case, because it takes the intersecting points and probably indexes them too. neededPlanarFace becomes null, and faceNormal stays the one from the planar lFace[0] if it is planar. For the wall, I declare distanceInXY and Zdistance as 0 up front and fill them only inside a two-point block. With the same check, the Exported path then continues with zero distances. I should check what disFromTwoXYZ and the later width computation do with zeros. Pythagoras on zeros gives zero rather than NaN, but a zero run across the wall may need a sensible downstream default. I also need to confirm that non-Exported paths still reject fewer than two points before they get here. This change relies on the existing guard for that.

Requiring exactly two points matters. A list with three or more points would previously have used the first two. Now the roof/floor path falls back to InsertedPoint for it, and the wall path sets both distances to zero for it. I accept that, but I should make sure the intersection helper never returns more than two points for these hosts. A null list is handled by the null check in both places.

Tests should cover an Exported opening on a floor with zero and with one intersecting point. It should be placed at the projection of its stored point, with lFace[0]'s normal, and no exception should occur. An Exported wall opening with fewer than two points should come through with distanceInXY and Zdistance at 0. A normal two-point case on both hosts should behave exactly as before, including the face GetPointAndFaceForRoofFloor picks.